When a list of document type codes is turned into a string of quoted document numbers, codes with no known document type are skipped. If a skipped code comes last, the output ends with a stray comma. The list should be comma-separated only between the names actually printed.

Right now the loop over intList looks up each code in _DocTypeNames and, on a hit, appends «Num». It then adds a comma when i + 1 < intList.Count. But i counts only the codes that were found, while intList.Count counts every code. So when one or more codes that don't resolve sit at the end, the last printed name still gets a comma after it. The existing comment even admits this. I'll switch to a leading separator instead: add a comma before a name only when i > 0, meaning a known name has already been written. Then the result never depends on how many codes come after.

The edge cases are an empty list or a list with no known codes, which should give an empty builder2. A single known name should have no comma. Unknown codes at the start, middle or end should never produce doubled, leading or trailing commas. A test should cover a list where the final code is missing from _DocTypeNames, plus one where the first code is missing. The comment needs rewording to match.